The rectangle intersection check reports a large overlap when one rectangle sits entirely inside the other. A small rectangle inside a big one can pass the minimum-size threshold even though its real overlap is tiny. The overlap measure should be the true shared width and height in every arrangement.

Isintersect picks the rectangle that starts later on each axis and subtracts its Left (or Top) from the other rectangle's Right (or Bottom). That works for a staggered overlap. When the later-starting rectangle also ends first, it gives the wrong width. With r2 (0,0,100,100) and r1 (10,10,2,2), w becomes 100 - 10 = 90 when the shared width is only 2. So a computed width of 90 clears the default minsize of 8, and the method probably reports an intersection it should reject.

Flipping the ternary would only move the failure to the other containment direction. The right measure is the nearer far edge minus the later near edge: Math.Min of the Rights minus Math.Max of the Lefts, and the same for Top and Bottom. This handles containment in both directions and equal edges. Disjoint rectangles give a negative value, which stays below minsize. The comment example (0,0,10,10) against (5,5,10,10) still gives 5 and returns false, so I only reword the comment. Tests should cover that case, containment in both orders, and disjoint rectangles.